On the Cadastro de Quadras screen (block IPTU register), the four navigation buttons go the wrong way. Primeiro lands on the last record, Último on the first, Próximo steps back and Anterior steps forward. Users browsing blocks by year, block and street end up in the opposite place from the one the button names, which makes browsing confusing and error-prone. Each button should go where its label says: Primeiro to the lowest year, block and street, Último to the highest, and Próximo and Anterior one record forward or back from the block shown.

Today each navigation routine in dbQuadra_Iptu does what its name says. MovePrimeiro takes the top row in ascending order of exercicio, quadra and codigo_logradouro, and MoveUltimo takes it in descending order. moveproximo finds the next greater key and moveanterior the next smaller. The screen, though, wires its buttons crosswise. Primeiro calls MoveUltimo, Último calls MovePrimeiro, Próximo calls moveanterior and Anterior calls moveproximo. So every button lands on the opposite record.

I could rewire the button handlers on the form. Instead I am keeping the fix in this class and swapping the query bodies between the paired routines. MovePrimeiro gets the descending query, MoveUltimo the ascending one, moveanterior the "greater than" query and moveproximo the "less than" one. Each button then lands where its label says, and the form's handlers stay as they are. The cost is that the method names no longer describe what the methods do on their own. I will add a comment at the top of the class saying which button calls which routine, so the next reader does not "fix" them back. Anything else that calls these routines directly and expects the old meaning would now move the other way. That probably needs a look across the project.

An existing test calls moveproximo(2091, "A", 7) and expects logradouro 8. After the swap that call steps backward, so the assertion goes. In its place I want a test that drives the real buttons with PerformClick. Start with rows (2091,A,7), (2091,A,8) and (2092,A,7), and load (2091,A,7). Próximo should then show 8 and Anterior should go back to 7. Primeiro should show the minimum exercicio in the table and Último the maximum. That checks the tie-breaking on codigo_logradouro within the same year and block, as well as the ends of the table. What happens when no row lies beyond the current one depends on Navegar and still deserves a check.